The weapon shop panel's script is hard to follow because several of its names say nothing about their role. The two spin counters are called `count1` and `count2`, the trial reward's chosen name is `targetName2`, and the local holding each page's group transform in the `refreshGroup` methods is called `txt`, although it is not text. Anyone fixing a spin or trial bug has to rely on comments to learn which is which. I want these names to say what they hold. Spin, trial and page-building behaviour must stay exactly the same.

The panel runs two separate spin animations. `playRandom` advances `count1` once per step and compares it with a target that depends on how many items are left. On the final step it acts on `targetName`, then clears `targetName`, zeroes `count1` and sets `canClick` back to true. `playTryRandom` does the same with `count2` and `targetName2`. On its last step it plays the trial animation on the cell, calls `getRandomTryWeaponByName(targetName2, 10)`, clears the name and zeroes `count2`. The three purchase-failure branches (two for coins, one for diamonds) also reset `targetName` and `count1`. The reset that runs when the panel reopens checks both `targetName` and `targetName2` are empty before resetting `count1`, `targetName` and `canClick`.

This needs work because the names carry no meaning, not because anything misbehaves. `count1` and `count2` only tell you they are different counters. `targetName2` suggests a second purchase target, when it is really the trial reward. In `refreshGroup1` through `refreshGroup4`, `txt` holds the transform found under `content` as "group1" to "group4", and the new cells are parented to it. The doc comments already describe the intent: the purchase spin counter, the trial spin counter kept apart so the two spins do not share one, and the name picked for the trial reward. So I am renaming to `spinStep`, `trySpinStep` and `tryTargetName`, and the local to `group`. The same kind of cleanup runs through a few sibling scripts at the same time.

The code suggests some bigger options. I could merge the two counters into one, but the comment on the trial counter says they are kept separate on purpose, so merging would change behaviour. I could also fold the four `refreshGroup` methods into one parameterised method, but they differ. Groups 1–3 add each cell to their own dictionary, while group 4 adds none, which keeps page 4 cells out of random picks. Putting them together is a separate change with its own risk. Pure renames keep this edit mechanical and easy to review.

There are a few edge cases to watch. The fields are plain private fields, so no inspector data should depend on their names. I still need to search the project for any string-based or reflective use of `count1`, `count2` or `targetName2` before I trust the compiler alone. Every reference has to change together: increments, comparisons, resets in the failure branches, the reopen check, the `print` of the trial name, and the dictionary lookup and grant call on the final trial step. If I miss one inside `playTryRandom`, the dictionary lookup could use an empty name and throw. The cell name formats such as "weapon0_" + i stay as they are, because they must match the keys that `getRandomWeaponName` returns.

Nothing outside this class needs to change for these fields, since they are private. The local `group` is only in scope inside each `refreshGroup` method. The comments that name `targetName` stay correct because that field keeps its name. I will check that no comment still refers to the old counter names.

For testing, the behaviour should match before and after. A purchase spin should run until `spinStep` reaches the target for the number of items left. It should then unlock the chosen cell and return `spinStep` to 0 with `canClick` true. A failed purchase should zero `spinStep`, clear `targetName` and re-enable clicking. A trial spin should end by granting the trial weapon, clearing `tryTargetName` and zeroing `trySpinStep`. Reopening the panel while both target names are empty should reset the purchase state. Each group should still get 16 cells with the same names, and only groups 1–3 should fill their dictionaries.